When closing the cheque voucher form with unsaved changes and choosing to save, the form closes even if the save fails, for example on a permission denial, validation error, or database exception. Edits are silently lost. A failed save should keep the form open.

Right now btnSave_Click returns void. It exits early on its permission and validation checks, and on the transaction path it commits on DBYear. The closing handler calls btnSave_Click(null, null) when the user confirms saving and then lets the close go ahead no matter what happened. The handler has no way to tell whether the save got through. Turning btnSave_Click into a bool-returning method would break its role as a click handler, so I'll keep a form-level flag, lastSaveSucceeded. It resets to false at the top of every save attempt and is set to true only at the real success points. One is right after tr.Commit(). The other is the branch that sets DialogResult to OK and returns without writing anything, which counts as success.

Every other early return and every exception path leaves the flag false. In the closing handler, after the save call, a false flag sets e.Cancel = true and returns, so the form stays open. A test should cover three cases. A save denied by U_ADD when P_No == -1 must keep the form open. A rolled-back transaction must keep it open too. A committed save must let the form close.